The J10 test in GameSceneTests lists all thirteen playable heroes by hand. Every time a hero is added or removed, this list has to be edited, and it can fall out of step with the roster. The test should draw on one shared list of heroes.

Today J10_ChosenHeroIsActiveSeatedOnItsPlanetWithTheCameraAttached is a Theory with thirteen InlineData attributes, one for each CharacterType from Ken through Hara. The roster is probably written out the same way in other test classes. A new hero can then slip past this check without any warning, because nothing ties the list to the real set of heroes. The fix is to keep the roster in one place, as a public static member on HeroTests, and have this test read it through MemberData with MemberType set to typeof(HeroTests).

I'd rather do that than enumerate every CharacterType value with Enum.GetValues. The enum may hold entries that aren't selectable heroes, and Play.Game1 would likely fail or behave oddly for those. HeroTests.Heroes has to be public and static and yield object arrays, or TheoryData of CharacterType, so that xUnit can bind it. Any other tests that still list heroes by hand should move over as well. The body of the test stays as it is. Each hero still gets its own case checking that it is active, seated on its planet, and has the camera attached.